Once an online game has ended, players have no way to watch it again. Its entry in the running-games list only offers to open or surrender it. Players want to replay a finished game from its start, step through its moves or let them play to the end, with the final result shown. This lets them review how the game was won or lost.

Today the client hub wrapper exposes Game, ArchiveGame, Surrender, EndGameBecauseOfDueTime and similar calls. Each one forwards to garvoVoSignalRHubRunner.Execute with the hub method's name. Nothing fetches an ended game's history, so RunningGameBase has nothing to build a replay from. I'm adding a GameReplay call that takes a GuidSignal holding the game id and returns a GameReplayReplySignal. That signal carries the GameReplayData that sets the game up again, plus the accepted moves in order as the Request*Message objects originally pushed for them. Returning them in that form lets the client dispatch each move through LPManager exactly as it arrived live, so no separate replay renderer is needed. The call follows the same Execute pattern as Game, with the same false, false flags. I also document it in the header list alongside the other calls.

The server hub probably needs a matching GameReplay method that records and serves the moves; that still needs a look. A test should finish a game over two connections, open the replay, step once and check the time indices. It should then play to the end and check the winner, the buttons and the final positions.